The test harness names its scenes "MainMenu" and "Story", but the game's code loads and compares the real build scene names, which differ. Tests that check which scene is active, or that rely on the game switching scenes by name or index, therefore exercise names the shipped game never uses. Each story test also patches up the build scene list itself. The harness should use the same scene names and build order as the game, including the unusual spelling the code expects, so that scene transitions are tested as they really happen.

Today the story tests register scene builders under "Story" and "MainMenu", load the story scene with SceneManager.LoadScene("Story"), and wait for the active scene name to become "MainMenu" after leaving the story. To make the loading screen's index-based load reach the story scene, StoryTest's setup also appends "Scene2" and "Story" to Engine.BuildScenes, because the harness's build order in BootScene.Scenes stops at the boot scene and "MainMenu". So the tests run against a scene list that only resembles the real one.

That is the actual problem. The game decides what to do by comparing scene names, and the names it compares against are "MainMenu_Secene" and "Story_Scene". The spelling of the first is unclear, but it is what the code checks for, and tests that use any other name either never reach those branches or reach them only because the harness happens to agree with itself. The fix is to make the harness use exactly the names the code expects. Correcting the spelling in the tests would defeat the purpose.

I would rather put the full build order in one place than keep per-fixture additions. BootScene.Scenes becomes the boot scene, "MainMenu_Secene", "Trial_Scene" and "Story_Scene", with a note that the match scene at index 2 is not named anywhere in the code. That keeps the existing comment in StoryTest true, since the story scene sits at index 3, and it lets me drop the Engine.BuildScenes.AddRange call. I need to drop it, not just rename it. Engine.BuildScenes is probably seeded from BootScene.Scenes, and appending again would duplicate entries and push the story scene off index 3. I still need to confirm how BuildScenes is populated.

Renaming touches every fixture that registers a "MainMenu" builder or waits for that name: the story tests, MainMenuTests, AccountTests and MatchEndTests. Each registration and each RunUntil or Assert.Equal on the active scene name moves to "MainMenu_Secene". The story loads in StoryTest's helper and the interlude test move to "Story_Scene", as does the builder key. StoryMenuTests loads the menu by the new name. Any other place that builds scenes by string key needs a look too, because a builder left under the old key would simply never run.

The tests should pin down several things. Leaving the story with a save lands on "MainMenu_Secene" with the bookmark stored on the server. The loading canvas, opened by index, ends on the menu scene and runs its builder. Sign-up, sign-in and sign-out, and the victory screen's leave and rematch paths, all arrive at the menu under its real name. If one of these regresses to an old name, the RunUntil times out instead of passing by accident.